In the select-item Update, the local variable holding the item's level is named `specs`. Nothing about that name says it is a level. It is read back from the inventory under the item name plus "itemlevel". It is shown after "lv" in the title. It is appended to the item name to form the ItemKey lookup key, as the comment above it explains. Anyone reading the currency, title or description logic has to work out what `specs` means. Please give it a name that says what it holds, without changing any behaviour.

Right now Update fetches an integer from InventoryManager's GetAchievementStatus_items, using ArmoryEquipButton.itemName with "itemlevel" appended. It stores the result in `specs` and uses it in several places. It goes into the title text after "lv" when StrenYes marks the item. It forms the ItemKey key in the ContainsKey check, in both currency branches ("g" and "z"), and in the description lookup that feeds fnctionvalue into string.Format. The comment just above already says the data is keyed by name plus level. So the value is plainly the item level, and the name `specs` hides that.

The fix is a pure rename of the local to `itemLevel`, applied consistently at every use in the method. I considered pulling the repeated `ArmoryEquipButton.itemName + itemLevel.ToString()` into its own key variable, since the same concatenation appears several times. That would change the structure more than this task asks and would make the edit harder to check as behaviour-neutral. A rename keeps every expression identical in what it evaluates, so I leave the key building alone for now.

Because the variable is local to Update, no other code can refer to it, and nothing outside this method needs changing. The one risk is missing an occurrence. Any leftover reference to `specs` would fail to compile rather than quietly use a different value, so the compiler catches a partial rename. I should also make sure no field or other identifier named `itemLevel` already exists in this class. A field with that name would be shadowed, and a second local with that name would clash. I should also check that nothing later in Update, beyond the lock-state comment, still uses the old name.

There is no new logic to test. A check should confirm that the same output comes out as before for the same input. For a gold-currency item at a given level that StrenYes marks, the title should read the stored base title plus "lv" plus the level, with the gold colour and the "icon_coins" icon. For a diamond item it should use the "zuanshi" icon. The description should be formatted with that level's fnctionvalue. When no ItemKey entry exists for the name-plus-level key, the guarded blocks should be skipped just as they are today.